Commands in the terminal cannot take an argument that contains spaces unless they use the Space or None parse mode. In the Default mode every run of white space starts a new word, so a command such as a chat message with a target and a text cannot accept a sentence. Typed double quotes should group a run of words into one argument, spaces kept and quotes dropped. Also, a None-mode command should get the typed text even when it is empty, so it can report the missing argument itself.

Today ParseArguments always splits the text on white space and drops empty entries. Space mode then joins those words back with single spaces. None mode replaces them with the raw text, but only when the text is not empty. So in Default mode a quoted phrase becomes several words, and the quote characters stay on the first and last word. A command with two parameters therefore fails with "expected at most 2 argument(s)" or gets mangled values. In None mode, an empty line gives no words at all instead of an empty string.

I turn the three cases into a switch on the mode. None passes the text as typed whenever the method has parameters, including an empty string. With no parameters it passes nothing, so stray text is no longer counted as one argument too many. Space keeps its join behaviour. Default uses a generated regex that matches either a double-quoted run, taking the group without the quotes, or a run of non-space characters. That needs the class to be partial. A regex is simpler than a hand-written tokenizer and gives the edge cases for free. Empty quotes give an empty-string word. An unclosed quote falls through to the non-space alternative, so the quote stays part of that word. Text glued to a closing quote becomes a separate word. The ArgParseMode.Default doc comment should mention the quoting.

Tests should check that a quoted phrase arrives as one argument without quotes and that "" gives an empty string. They should cover an unclosed quote, None mode with empty text reaching the method as an empty string, and Space mode still joining the words with single spaces.